Diplomatic gifts between camps behave wrongly in three ways. When a camp is defeated, player 7's gift rows are never reset, so stale gifts survive. During gift processing, once one gift has been paid, later gifts that nothing can pay are no longer cancelled. The incoming-gift check can also index past the gift rows for camps numbered 8 and above. Gifts should be cleared, charged and cancelled consistently for every camp.

Three bugs come from the same gift table. First, the reset path caps townNb at 7 while clearing, so the loop over i < townNb never reaches index 7, and player 7's gift rows stay set after a defeat. The comment even admits this. The gift rows cover eight players, so the cap should be 8. Second, in the payment loop, quantity only ever increments and is never reset per gift. After the first gift is paid, quantity stays above 0, and every later unpayable gift escapes the quantity == 0 cancellation. I reset quantity to 0 at the start of each active gift. The stats accumulation in the else branch then adds only that gift's payments, which is also what it should do. I prefer this over declaring quantity inside the loop because its outer declaration is probably used elsewhere.

Third, the gathered computation reads gift[num, i, type - 1] while num can be a camp index of 8 or more, which is past the eight gift rows. Using num % 8 maps the second camp of a player back onto that player's row. This matches how payment pairs i with i+8. getEmbassyCapacity(num) still receives the raw num.

Tests should cover these cases: a defeat clears row 7; two gifts where only the first can be paid cancel the second; and the check for camp 8+num looks at row num without going out of range.